The operator base classes in the Analytics.Operators.Collections namespace still define their one-line overrides in compressed form, with the method body and braces all on the signature line. This applies to the `GetSign` overrides for and, or, greater, greater-or-equal, less, less-or-equal, identically, approximately, not-equal and not. Related code in Analytics.Operators and Analytics.Variables is being brought to the usual brace-on-its-own-line style. These classes should match it so the codebase reads consistently. Behaviour must stay exactly the same. This is a formatting cleanup only.

Today each abstract base class in this namespace carries a single sealed override, `GetSign`, written on one line. Each one returns the matching character constant from `Symbols`. The classes are `BaseGenericAndOperator`, `BaseGenericOrOperator`, the greater and less families, `BaseGenericIdenticallyOperator`, `BaseGenericApproximatelyOperator`, `BaseGenericNotequalOperator` and the unary `BaseGenericNotOperator`. Nothing is functionally wrong here. The problem is that these compact bodies are the odd ones out. The same cleanup is reformatting `PowerOperator`, `DotOperator`, the `GenericBinaryOperator` and `GenericUnaryOperator` type getters, the generic arithmetic operators, and the variable classes with their empty constructors. Those all move to the multi-line layout, with the opening brace, any body statement and the closing brace each on their own line.

I am keeping the edit purely about layout. Each method keeps its exact signature: `protected sealed override char GetSign()`, still returning the same `Symbols` member. The class declarations, their generic parameters `T1, T2, R` or `T, R`, and their base classes stay as they are. So does the existing XML doc comment above `BaseGenericNotOperator`. The code could also support a more ambitious option: collapse these near-identical classes into one parameterised base that takes the sign through its constructor. I am not taking it. That would change the public type hierarchy the concrete operators derive from, and it goes well beyond a style pass. An expression-bodied member would be shorter, but it would go against the multi-line form used across the other files in this cleanup.

The one thing to watch is that each sign stays paired with its own class. A copy slip, such as `Symbols.LessOperator` ending up in the less-or-equal class, would compile silently and change how expressions parse or print. I will check each of the ten bodies against its class name. The `sealed` modifier must also survive on every override, because derived concrete operators rely on not being able to redefine the sign.

Nothing outside this file needs to change for it to compile, since no signature moves. Any remaining one-line members elsewhere in the project probably deserve the same treatment for consistency, and I should look for them. A full build plus the existing tests should show no change in behaviour. A useful test would check that each base class's concrete subclasses still report the expected sign character. That pins down that the and, or, comparison, equality and not operators map to the right `Symbols` entries after the reformatting.